Several battle tests each spell out by hand the same input for dropping a knight: a touch at 568 320 held three frames, released, then three frames. That copy sits in replay, battle, hero and magic tests. The drop should be written once and shared, so the tests stay consistent and easy to change.

In the replay test, the multiplayer path skips the rental menu and waits 300 frames. Then a local loop appends the touch/release block ten times before the final frames and the back-button tap. The Battle helper repeats the same loop over DropNum. Hero and magic tests paste single copies. The cause is plain duplication: nothing in StartTestBase covers it, even though helpers such as Tap and NameEntry already exist there. I am adding a protected static Drop(int iTimes = 1) to the base class, beside those helpers, that returns the block repeated iTimes times. This keeps the drop next to the other input builders, so I am not adding a per-class helper.

The replay input then reads as one concatenation ending in Drop(10). It has to produce exactly the same string, so frame counts do not shift. In the hero test, the tail of the inlined drop and the 3600-frame wait become Drop() plus 3597 frames, which keeps the total the same. The existing assertions already pin down the behaviour, and they should pass unchanged.